In the BBS admin listing code, two local variables have names that mislead anyone reading it. The paged query result is called `hubei`, a name that says nothing about what it holds. The variable holding the lock-icon markup is called `isCheck`, even though it is built from the `islock` column and sits right next to logic that reads the real `isCheck` column. This makes the loop easy to misread and easy to break when editing. Please rename both so each name says what the value is. The page must render exactly as it does now.

Right now the page calls `Getlistpage2` with the join of `[wap_bbs]` and `[class]`, the where clause, the current page and the page size. It stores the result in `hubei` and then reads `DataList` and `TotalRecords` off it. Inside the row loop it computes `lineThrough` from `row["isCheck"] == "2"`. Then it computes a variable also named `isCheck` from `row["islock"] == "1"`, which yields either the lock glyph span or an empty string. That value is interpolated into the `post-title` div before the "热门" span.

The trouble is only in the names. `hubei` gives no hint of its contents. `isCheck` is worse, because it echoes the database column `isCheck` that the line just above uses for a different purpose, deleted-row styling. It also holds HTML, not a boolean, so the "is" prefix is wrong. A future edit could easily treat the variable as the check status, or "fix" it to read the wrong column.

My plan is to rename `hubei` to `pageResult`, since it is the paging result object that carries the data list and total. I will rename the local `isCheck` to `lockIcon`, since it is the markup for the lock glyph. I considered names like `isLocked`, which would suggest a boolean again and would not fit a string holding a span. I also considered restructuring the markup building, but that is beyond what's needed. The column names passed to `row[...]` stay untouched because they are database fields, not my choice. The comment `是否锁定` can stay; it still describes the condition.

Nothing else needs to change. Both variables are locals confined to this method: `hubei` is used only for the two property reads, and `isCheck` only in the title interpolation. I need to update every reference in the same step, or the build fails. I should also search the method once more for any later use of either name, for example in the pagination block, so none is missed. The `Getlistpage2` arguments, the `Pagination` calls and the query string stay exactly as they are.

Because this is a pure rename, behaviour must be identical. A check should render the list with a locked row and an unlocked row. It should confirm the lock span appears only when `islock` is "1", and that the line-through style still follows `isCheck` being "2". It should also confirm that the previous/next pagination links and the total still come out the same.